When the app loses its server, or its session token expires, some patient screens behave badly. An expired token on the patients list should send the provider back to the login screen, as it already does for medical records. A provider who asks for access to a network patient while the server is unreachable should get the usual "An error has occured.Please try again later." toast, and the loading spinner should not stay stuck on screen. Both should be covered by tests.

Today the expired-token test only covers opening MedicalRecords for Maria. The patients list, opened as PatientsList with null name and DOB, goes through its own request path, and nothing checks that it sends an expired session to LoginScreen. The simplest coverage turns the existing fact into a theory with two pages and the same "setting Token Bearer expired" setup, so both entry points share one assertion.

The offline case is harder. The helper Open always builds its Device on the shared fixture, and I can't take that server down without breaking every other test in the class. So Open gets an optional ServerFixture that falls back to the shared one. The test signs in as daniel.chen on a private fixture, reaches PatientDetailRequest through Linda Johnson, then disposes the fixture. The device lives on past that. Tapping Request Access then hits a dead server. The test checks for the generic toast and that screen.Loader is false, because a loader left spinning after a failure is the real symptom. The same optional-fixture helper fits the messages, labs and provider-book tests, which get their own offline checks.

The app code behind the request-access flow and the patients-list call probably needs an error path that clears the loader and shows the toast. It should also route an unauthorized response to LoginScreen. I still need to look at how those handlers treat a failed connection compared with an HTTP error status.